In the scene persistence code for RMP textures, several names say the wrong thing about what they hold. The update routine calls its texture record an "asset". The insert path calls a bare file name a "path", even though only the file name is passed and stored. Anyone reading these methods has to trace the calls back to learn what the values really are, and the mismatch invites mistakes. The names should match their contents, and behaviour should not change at all.

UpdateRmpTexture takes a DbRmpTexture but names the parameter dbRmpAsset. It then reads last_modified, is_deleted, operation, localSyncTimestamp, Id and Timestamp from it into the UPDATE on RmpTextures, and checks that exactly one row changed. On the insert side, the caller runs Path.GetFileName on localPathToFile and stores the result in a local named path. It passes that to ExecuteInsertRmpTextureOrphanAsync, whose parameter is pathToFile, and the method copies it straight into assetName. The comments there already say that only the file name is passed and that the name is stored exactly as given. So the identifiers contradict both the comments and what the code really does.

I'm only renaming. The parameter becomes dbRmpTexture, matching its type and the method name. In the insert code, the local and the parameter both become fileName. I considered moving the Path.GetFileName call into ExecuteInsertRmpTextureOrphanAsync so it could accept a full path. That would change the contract, and it would risk stripping the name twice if another caller already passes a bare name. The rename keeps the current split, where the caller extracts the name and the helper stores it.

The renames are local to each method body and to the parameter list, so every reference inside has to be updated in step: the six parameter reads in the update, and the assetName assignment and the call site for the insert. Private parameter names don't affect callers that pass arguments by position. I should still look for any call that uses a named argument. The SQL text and parameter bindings stay identical. Existing tests for update concurrency, where a stale Timestamp yields no affected row, and for the stored name equalling the local file's name, should pass unchanged.